The parameter print report needs three things. First, it should list parameters in the same order as the table on screen, following the sort columns of the table setting. Subclasses need a way to change that order. Second, the report's column identifiers should also be usable under the plain column names (Code, Description, CurrentValue, MinimalValue, MaximalValue, ModifiedFSColor), not only the FdtDocVar_ names. Third, once a `RENLAVO.SysDev.System` namespace exists, this device code must still compile. Today the bare `System.Globalization` reference would resolve to the wrong namespace, and some leftover usings are no longer needed.

The print class holds `m_tableSetting`, a PSGridSetting, but nothing here exposes an ordering for the printed parameters. So the report cannot follow the grid's sort columns, and a derived device has no hook to change the order. I'm adding a protected virtual `ParameterComparer` property. By default it returns an `IParameterComparer` built from `m_tableSetting` and `kernel.ServicesManager.ExecuteInternalService`, so the default order comes from the table's own sort columns. I prefer a virtual property over passing a comparer through the constructor. It keeps existing construction untouched and lets one device override the order without the others noticing. I still need to check that the code emitting parameters actually sorts with this comparer. A test should confirm that printed rows follow the sort columns of the table setting, and that an override changes the order.

The column enum currently names its members only FdtDocVar_*. I'm adding aliases (Code, Description, CurrentValue, MinimalValue, MaximalValue, ModifiedFSColor) that equal the existing members. Because they are equal values, not new members, anything that switches on or stores these values behaves the same. Code can then refer to a column by its grid name. One thing to watch: parsing or printing an enum value now has more than one name per value, so ToString on such a value may return either name. I should check whether anything depends on that text.

A new `RENLAVO.SysDev.System` namespace is being introduced. Inside `RENLAVO.SysDev.Device`, `System.Globalization.CultureInfo` would bind to that sibling namespace and fail. So the colspan formatting switches to `global::System.Globalization.CultureInfo.InvariantCulture`, and the invariant digits stay as they are. Other bare `System.` qualifications in this file need the same check. I'm also dropping the UserInteractions, Access and Tools.Versions usings, which I expect are unused, so the build should confirm that.